The ad-bonus countdown shows wrong times. Exact whole minutes under an hour, like 120 seconds, appear as "120.00" instead of "02:00". Fractional times such as 299.6 seconds can round up to a seconds field of "60". The timer should always read as a sensible hh:mm:ss or mm:ss.

GetTimeText splits the time into hours (held in `min`), minutes (held in `sec`) and the seconds remainder `secmin = time % 60`. The remainder keeps its fraction, and formatting it with "00" rounds it, so 299.6 gives a seconds field of "60" next to a minutes field of "04". The mm:ss branch also requires `secmin > 0`. Whenever the remainder is exactly zero and less than an hour is left, that branch is skipped, and 120 falls through to the decimal form as "120.00".

I floor the remainder, which truncates the seconds the same way the hours and minutes are already floored. I also drop the `secmin > 0` check, so any time of one second or more under an hour uses mm:ss. Times under one second still take the decimal path. A test should pin 299.6 → "04:59", 120 → "02:00", 3725 → "01:02:05" and 0.5 → "0.50". The doc comment should say that it formats whole seconds.